Three account and tree problems need fixing. Login fails when the password contains form-reserved characters such as +, & or =. Marking the whole tree read from its root fails. Logging in again after a logout fails. Each should just work, with tests that pin these cases down.

The login code builds the form body by gluing userid and userpass onto the string as they are. So in a password like "a+b&c=d", the & starts a new field and the + turns into a space. I will URL-encode both values in GB2312, the same encoding the submit value already uses.

In the read-marking walk, the loop climbs parents until it meets a COURSE node. If it starts at the root, it never meets one. It should also stop at the BLOODSUGER node, so that marking the root returns the courses beneath it.

ClLoadBloodsuger uses _factory as it is. After ClLougoutBloodsuger, that field is probably null, so the next load fails. I will build a new factory there when it is missing.

The tests should log in as 2026010004 with that password, check that the course appears among the nodes changed when the root is marked read, and check that loading again right after logout succeeds.